In CommonCostInfoUI's cost-icon parsing loop, the parsed enum value sits in a one-letter local `c`. It is hard to read next to `cost`, `match` and `sb`. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

For each regex match in the text, the loop parses group 1 into the `cost` enum with System.Enum.Parse. It then indexes `sprites` with that value to set `imgCost.sprite`. The local holding the result is called `c`. With the enum type itself lowercase `cost`, a single letter gives little hint of what it holds, and it is easy to confuse with other short names in the same block. I'll rename it to `costType`, which says it is the kind of cost that picks the sprite.

Renaming the enum type to PascalCase would be the bigger fix, but it is probably used in other files, so I'm keeping this local. The variable is used only twice, at the parse and the sprite index, so nothing else changes. The existing comments about Enum.Parse throwing and int.Parse on empty groups still apply unchanged. Since behaviour is identical, a test that renders a cost tag and checks the chosen sprite and position would still pass.